Breaking an unstable or impure light elemental crystal misbehaves. Its special break handling runs and then the normal block-break logic runs as well. Its drop list also holds a single blank item stack instead of being empty. Breaking these crystals should yield nothing and run the break logic only once.

In OnBlockBroken, the special branch does its own work and plays the break sound via world.PlaySoundAt. Then base.OnBlockBroken runs regardless, so the default break path also fires on top of the custom one. That probably means a second sound, possible drops and other side effects. I'll call the base method only when that branch isn't taken. SpawnBlockBrokenParticles and clearing the block with SetBlock(0, pos) stay common to both paths.

GetDrops returns a one-element array holding a default-constructed ItemStack for "-unstable-" and "-impure-" codes. A stack with no collectible is probably a problem for whatever consumes drops: it could fail, or it could spawn a ghost item. An empty array says "no drops" cleanly, and callers iterating the result already handle zero items. I'll update the comment to match. A test should check that both variants return a zero-length drop array. It should also check that breaking one doesn't invoke the base break path, while stable variants still do and still drop normally.